Several local variables in the game's drawing and map-update code have names that don't match what they hold. That makes the code hard to read and easy to break when someone edits it. In the pause-map code, a variable called "exploredtiles" is really an image index, and "totaltiles" really counts unrevealed tiles. A flag for a nearby weed object is called "touchingcreature". Held-object offsets are called "oldface" and "enemyface", and text coordinates are called "xmax" and "ymax". I want these renamed to say what they actually mean, with no change in how the game behaves.

I'm working in `UpdatePauseMap`, the pause-map drawing block, the held-object drawing, and the text-display code. In each place a local variable's name says something different from what the variable does. `UpdatePauseMap` loops over the tiles within 2 of `tilespot`. It reveals a tile only if no living object with id 28 sits within 2 tiles of it on both axes. The flag for that check is named `touchingcreature`. It isn't about touching, though, and the blocking object is something specific. I'll call it `nearweed`, since it marks a tile that is close to one of those objects, not one in contact with it.

The pause-map draw is the worst case. `exploredtiles` never counts anything. Each tile's `id` goes through a switch that sets it to an index into `pauseMap`, from 0 to 9, or to -1 for none. The existing comment even admits the name is wrong. `totaltiles`, meanwhile, only goes up when `!map[i][j].onmap`, so it counts hidden tiles. The award 128 is granted when that count is zero. Read with the old names, that check looks like "there are no tiles at all," which is misleading. I'll rename them `mapimage` and `hiddentiles` and rewrite the comment so it describes the index and the -1 sentinel, instead of apologising for reusing a variable.

I did consider a deeper fix: splitting the switch into a small helper, or adding a separate counter. That would change the structure of code that is otherwise fine. What's wrong here is only the names. So I'll keep every case label, value, and condition exactly as it is. That includes the `-1` check before `spritebatch.Draw`, the tile ids that fall into each group, and the `!onmap` branch.

In the object drawing, `oldface` and `enemyface` are offset matrices passed to `drawHeldObject`. One is attached to the `Hand_R` / `Hand_R.001` bones and the other to `UpperChest`. Their names say nothing about that. `handoffset` and `chestoffset` match the bone each one is applied to. There is one subtlety to keep. When `objects[i].child == -2`, `oldface` is reassigned to a different matrix before it is used. Because it's declared outside the loop, that new value then carries over to later iterations, including the `Hand_R.001` branch. The renamed variable has to keep this behaviour exactly, so I'll rename the declaration and the reassignment alike and leave the declaration where it is.

In the text code, `xmax` and `ymax` are filled through `ref` by `worldpiece.getText` and then passed to `drawText` as a position. They are coordinates, not maximums, so `textx` and `texty` fit. `getText`'s own parameter names live elsewhere and don't depend on the caller's locals.

All of these are locals inside single methods, so nothing outside this file refers to them and nothing else needs to change. The check is that the project compiles with no leftover references to the old names. Behaviour should be unchanged. A test or manual check should confirm three things. First, tiles near a living id-28 object stay off the pause map. Second, the pause-map icons draw from the same indices as before, and award 128 still fires only when no tile is hidden. Third, a held wand is still placed the same way in the player's hand, on an AI with `aid == 3`, and in an AI's hand, including after the child == -2 reassignment has run.